In the collection mission, when the target is "collect everything" (-1) and the level keeps only a random subset of the items, the target is set to the full item count. The mission can then never be finished. The target should equal the number of items actually kept.

Right now, after building collectablesArray, the engine replaces numOfItemsToCollect == -1 with collectablesArray.Length. Only after that does it call takeOnlyFewRandom(initialItemsNumber), when initialItemsNumber isn't -1. takeOnlyFewRandom probably shrinks the array to that many random items, and activation loops over collectablesArray.Length, so only the kept items go live. The target, though, was already fixed at the larger original count. A player can never reach it.

The fix is to resolve -1 after the trim, so the target reads the final array length. I'm reordering rather than computing from initialItemsNumber, because the array length is the one real source of truth for what gets activated. An explicit target that isn't -1 stays as it is. When initialItemsNumber is -1, nothing is trimmed and the behaviour doesn't change. It's worth checking that takeOnlyFewRandom really reassigns collectablesArray. A test should set up the mission with a random subset and a -1 target, then check that the target equals the kept count and that collecting all the kept items completes the mission.